The integration-launch code uses terse or unclear names. There is a parameter and property called `f` for the integration, a launch-info parameter called `integration`, and a suffix variable called `reddabbit`. This makes the launch and recording path hard to read. I want descriptive names with no change in behaviour.

Right now `performIntegration` takes the integration as `f` and passes it into `IntegrationLaunchInfo`. That type also stores it in a property named `f`. `recordIntegration` then receives the launch info under the name `integration`, so it ends up reading `integration.f.Collection`. That chain confuses the launch object with the integration it wraps. The read-only suffix is held in a variable called `reddabbit`, which is an unclear name. I'll rename the method parameter and the property to `integration`, and the `recordIntegration` parameter to `launch`, so the code reads `launch.integration.App`. I'll also call the suffix `readOnlySuffix`.

This is a rename only. The command-line quoting, `ExecutablePath` lookup, recorded name format and " ReadOnly" suffix all stay the same. `f` is a public property on `IntegrationLaunchInfo`, so any other code that reads it must also switch to `integration`. I still need to check the rest of the project for those uses. A test should confirm that the recorded name, exe and args are unchanged.